When the app is connected to a plant over the TERA remote connection and data has loaded, the menu has no "change device" entry. Bluetooth, serial and Welsalia connections do get it. TERA users need it as well, so they can switch devices without disconnecting.

Once MobileWorkspace.Current.DataLoaded is true, the menu-building code adds ChangeDevicePageItem only when the ConnectionType is BLUETOOTH, SERIAL or WELSALIA. A session opened through the TERA remote path therefore ends up with a menu that has no way to pick another device. I'll add ConnectionType.TERA to the same condition, next to WELSALIA, since both are portal-backed remote connections. I'm keeping the explicit list of types rather than turning it into "anything except some type". That way it stays clear which transports support device changes, and any future connection type won't get the item by accident.

Whether the change-device page actually works with a TERA connection still needs a check; I'm assuming it does. The connection-page tests enable TeraConstants.TeraSupport and ParametersSupport and sign in on the remote tab. A test there should log in, wait for the data to load, and assert that the menu now includes the change-device item.